Undo does not work properly after using the shape editor. After a fillet ("Raccorda"), the first Undo leaves the rounded corners in place instead of restoring the original points. After switching a shape to negative (a hole), Undo leaves it negative. The same happens with the other editor buttons: moving, mirroring, setting the reference to the centre, changing the first point, the point type or the edge label. Every editor action should be undone by a single Undo that returns the shape to exactly how it was before, as the other editors already do.

Every handler in the editor finishes by calling done(msg). That helper calls mCad.pushContext with the translated message, then refreshes, reads the selection again and focuses the drawing. The push happens after the shape has already been modified. The snapshot saved on the undo stack is therefore the edited state, and the first Undo simply restores what is already on screen. That is the bug users see with the fillet and with the negative/positive switch.

There are really two groups of actions here. Some handlers change the polyline directly: SetPointType, the BrColorLabel setter, Move, setOrigin, setFirstPoint and the IsForo setter. Others go through mCad.Project.CmdEngine: BreakPolygon, Raccorda, Diagonale, Inflate, Mirror and Remove. As far as I understand the engine, those commands already push their own undo point through their Before* events, before they touch the geometry. For them, the extra push in done() is not only late but redundant. It adds a second stack entry holding the post-edit state on top of the correct one. So one Undo appears to do nothing, and only a second Undo actually reverts.

I am splitting the helper in two. before(msg) only pushes the context and is called at the top of the direct edits, after the canEdit and selection guards, so an early return does not leave a stray undo entry. done() keeps the refresh, the setSelection call and the focus, and takes no message. The engine-driven handlers call only done(), and before() is never called for them. I considered keeping a single helper with a flag, or moving the push ahead of the edit for everything. Either way the engine commands would get a double entry, and the direct edits have no Before* event of their own to rely on, so two small helpers reflect the real difference most plainly.

A few details need care. In btnCentro, the bounds are read before the push. That is harmless, but the push must still come before setOrigin. In btnPrimoPunto, the selection is cleared after setFirstPoint. Since the push now comes first, the stored context keeps the selection the user had, which seems right. rbTipo used to call done only when SetPointType returned True. Because the undo point must now be taken before the call, it can no longer depend on that result, and the refresh now runs every time. rbForo computes its message from rbNegativa.Checked before setting IsForo, so the label still names the new state. I also want to check that the engine handlers whose calls return a Boolean (BreakPolygon and Inflate) still refresh only on success, as they did before.

Nothing outside the editor should need to change, provided the engine's Before* behaviour works the way I expect. That is worth confirming for Mirror and Remove in particular, since their undo label used to come from this editor.

The tests should run one action from each group and then Undo once. For the engine group: apply a fillet with radius 10 to the four-point shape, check that arcs appeared, call mCad.Undo() and assert that PointsCount is 4 again. This pins down that there is no leftover post-edit entry. For the direct group: select the whole shape, check rbNegativa, assert IsForo, then Undo and assert it is False. This pins down that the snapshot is taken before the change.